Several source files spell out fully qualified names, such as System.Threading.Tasks.TaskCreationOptions, System.Threading.Interlocked, System.Net.IPAddress and Garbenia.Services types. They also keep leftover locals and handlers that do nothing. This clutter makes the code harder to read. The code should read cleanly with no change in behaviour.

In SipCallLeg the constructor builds Answered with System.Threading.Tasks.TaskCreationOptions.RunContinuationsAsynchronously, broken across two lines. TouchAudio calls System.Threading.Interlocked.Exchange on _lastAudio. Other files have the same noise: SipService qualifies IPAddress, App and UpdateViewModel qualify Garbenia.Services types, and MainViewModel subscribes an empty SettingsSaved handler. A few places copy a value into a local only to use it once. I want the short names used everywhere. The option flag stays, so continuations still run asynchronously and awaiters don't run inline inside Finish. Interlocked.Exchange and Environment.TickCount64 also stay exactly as they are.

Before I shorten the names in SipCallLeg, I need to confirm that System.Threading and System.Threading.Tasks are in scope there, either through using directives or global usings. The same check applies to System.Net in SipService. UpdateViewModel needs a using for Garbenia.Services added. Inlining caller.Number keeps the same evaluation order, RegistrationStatus is now read after StatusText rather than before it, and the comment about reading the number before awaiting the answer still holds. Nothing here changes behaviour, so a clean build and the existing tests passing are enough.